The database connection details are hardcoded in each form and module. Each one repeats the same host, port, user and password, and the values already disagree: some use a different server and several use different user names. Pointing the app at another database, or rotating credentials, means editing many files. I want every screen to read a single configurable connection string.

In this form, connStrr and connectionString are each built from a full literal connection string. The doc comment already warns that editing one without the other makes them open different databases. The same string, with varying users and sometimes another host, is repeated across other forms and modules. That is how drift creeps in. The databypurokCode module points at a different server than this form, even though both serve the by-purok data. I want both fields to come from My.Settings.caragavotersdbConnectionString. That removes the drift inside this file, and applying the same setting everywhere removes it across files.

A settings entry is better than a shared constant, because it can be changed in the app config without a rebuild. The setting has to exist with a valid value, probably in the project settings. The one value also settles which host and user everyone gets, and that should be confirmed with whoever runs the server. Once the setting exists, the comment about keeping the two fields in sync is mostly moot. It could be trimmed, but leaving it is harmless.

Other places still need a look. UpdateLetterInNames passes a connection string as a command's text and overwrites it right after, so switching to the setting there changes nothing. The conns() helpers across the modules should all read the setting.

A test should confirm that this form and the module open connections with identical ConnectionString values, and that changing the setting redirects every screen.